The level-scoring methods in GoalTracker are hard to read because their local variable names are misleading. Every method stores the result of looking up Interactable objects in a variable called JointedObjects, even where joints have nothing to do with it, such as the throw, tear and touch checks. The tear evaluation counts torn objects in a variable called MoveCount. I want these names to describe what the variables actually hold, so the scoring logic is easier to follow and maintain. The score each level returns must stay exactly the same.

Each evaluation method in GoalTracker finds Interactable objects and stores them in a variable named JointedObjects. EvalLevelCusions counts objects flagged GoalNeedsConnected that have an ActiveJoint. EvalLevelThrow sums position magnitudes of objects flagged GoalNeedsFixed that are Fixed. EvalLevelTears counts GoalNeedsFixed objects in MoveCount and the Fixed ones among them in FixCount, then divides one by the other. The last method uses FindObjectOfType, so its variable holds a single Interactable, yet it still has a plural, joint-related name. The name was probably copied from the cushions method, where joints matter, into methods where they don't.

The fix is to rename, not restructure. I'll call the array Interactables, because that is the type it holds in every method. In EvalLevelTears I'll rename MoveCount to TearCount, because that method counts tears that need fixing, not moves. EvalLevelThrow also has a MoveCount, and there it counts moved objects, so I'll leave it alone. For the single-object method, the variable is the one object whose Touched flag decides the score. That level probably involves a cactus, so I'll call it Cactus. A more generic name like target is possible, but the level-specific name makes the intent plainer.

While I'm in the tear ratio, I'll drop the redundant float cast on the divisor. FixCount is already cast to float, so the int TearCount is promoted and the division stays floating-point. This keeps the result unchanged, including the case where no object needs fixing. I'm not changing that case here. Every comparison and score threshold stays as it is.

Nothing outside these local scopes refers to these names, so no other code needs to change. Any test should confirm behaviour is preserved. For a set of scene setups, each Eval method should return the same rating as it does today: full and partial connection counts, different throw distances, full and partial fix ratios, and the touched and untouched cases for the single-object check.